Card requests have several related faults. A credit sale ignores the setup's credit/debit option: the customer is never asked, so a debit card always runs as credit. A close batch, or any card request, can run on a pad that an earlier request loaded, even when the current setup selects a different pad or none. The EMV screen can also open before the setup's pad is loaded. Finally, a screen that keeps the result object before a processor step loses what it writes afterwards, so the reply does not carry it. Requests should follow their own setup, and results written by screens should reach the reply.

Today `CreditSale` always sends "CreditSale" through `CardCommand`, whatever `ConfigFields.UseCreditDebit` says. When that option is on, the customer should choose credit or debit first, and a debit choice should run as "DebitSale". I plan a small private helper. It resolves an `IBritetecDialog` inside `ShowCardScreen`, sets an `IDebitCreditSelectionViewModel` on it, shows it, and reports whether the chosen `TransactionType` is `DebitSale`. Any other outcome, including closing the dialog without choosing, falls back to a credit sale. That seems the least surprising default, but I should confirm it is acceptable. Using the short-circuit `&&` means the dialog is never shown when the option is off.

The device problem is in `CardDeviceReady`. It calls `PrepareDevice` only when `TheDevice` is null and the document names a `SelectedDevice`. A pad loaded by a previous request is therefore kept even when the new setup selects none or a different one, and a close batch then closes on the wrong device. `PrepareDevice` already keeps an unchanged pad and drops a different one. So calling it every time, and then checking `TheDevice`, gives the right outcome without my copying its comparison logic here. The EMV paths (tip adjust, the Rapid Connect branch, and the card-screen path) open `IProcessEMV` directly. Its view model decides its steps from the pad as it is built, so I want `PrepareDevice` to run first. I'll give those three call sites one private method that prepares the device and then shows the screen, so they cannot drift apart.

The results problem comes from replacing the object. `CloseBatch` and `CardCommand` create a new `ResultsFields(this)`, and `SetCardResults` assigns `ResultsFields = r`. A screen that read `ResultsFields` before a processor step, for example to add a payment after a pre-auth and void, writes its message into an object the reply no longer uses. The fix is to keep one instance. The two command entry points will clear it and set `TransactionType`. `SetCardResults` will copy every property declared on `IResultsFields` from `r` into the existing object. Reflection over the interface keeps the copy complete as fields are added. I still need to check that every property on that interface has a setter, or `SetValue` will throw at run time. I also need to confirm that `Clear` resets everything the old constructor left empty.

Other places may still assign `ResultsFields` wholesale. I'll search for them, because each one is another point where a kept reference goes stale. The reply builder reads `Ei.ResultsFields` at the end. With the object kept stable, whatever the screens write in between now shows up there. Relatedly, the reply's `EIVersion` should come from the results when they carry one, and fall back to `Ei.Version` otherwise.

Edge cases remain. `IgnoreDevice` still short-circuits `CardDeviceReady` before any preparation happens. A close batch whose setup names no pad should now fail with "No card device to close the batch on." and leave `TheDevice` null, instead of silently using a leftover pad. An approved result still records `_lastApprovedCard` for the duplicate check, because that logic reads `r` and `TransFields`, which the change does not touch.

Tests should pin down two things. First, load a setup with an MP200 pad, then run a close batch under a setup with no pad. The batch should fail with that message, and the device should be unloaded. Second, inside a request, process a credit auth, keep `ResultsFields`, void it through the hub, then write "Payment 7 Added" into the kept object. The reply's `ResultMessage` must show that text. A test for the credit/debit prompt would also help if the dialog can be stubbed.